When lines are pasted into a local estimate at a chosen place, or put back by undo, they do not keep that place once the estimate is saved and opened again. Sections and resources need to remember which record comes before them, so the estimate's order survives saving. The test that builds its own tables has to match the schema the program now expects.

This test sets up schema t016 and creates "EstimateSection" and "EstimateResource" by hand. Today those tables have only Id, VolumeTableId, Name and, for resources, the quantity, resource, index and type columns. Nothing records order. The layer now links each record to the one before it through a PreviousId, and it writes the rows it adds or puts back with that value. The program's start-up schema gains the column on both tables through ADD COLUMN IF NOT EXISTS. So a test table without the column would make every write that names PreviousId fail. I add a nullable uuid "PreviousId" at the end of each CREATE TABLE and do not reuse the program's own creation script, because the tests here deliberately build their tables inline. The other test that creates the same tables needs the same edit.

Putting the column last matters. The seed INSERTs use positional VALUES without a column list, and the resource rows supply only six values. A trailing column means the existing inserts still line up, and PreviousId simply stays NULL. That matches an unlinked first record. What the test should pin down is that pasted lines come back in the chosen order after a save and a second open.